When the drawing sheet has focus, pressing Enter in a lesson that has an OK button does not confirm the answer, even though the lesson instructions say Enter confirms. Users have to click OK with the mouse. Enter on the sheet should act exactly like clicking OK wherever that button is available.

Today SourceControl_KeyDown treats every key the same way. It calls memorizza with "keydown" and the key code, sets e.Handled, and calls entrata.ritorno(). Enter becomes just another recorded keystroke. After the user clicks on the sheet to colour slices, focus stays on SourceControl, so the ok button never sees the Enter. My fix is to catch Keys.Enter at the top of the handler and call ok.PerformClick(). I return straight away so the press is not also recorded as an ordinary keydown. I guard this with ok.Visible and ok.Enabled so lessons without an active OK keep the old behaviour. Going through PerformClick rather than copying the check logic means Enter runs the same validation and error counting as a real click.

A test should pin down two things in lesson 1. Enter with 11 tenths coloured is refused and raises Game.errori to 1. Enter after reaching 12 tenths advances, and the result reports that one error.